The designer code for the main window declares the "Destination" caption label as a local variable named `labelPrimary`. The section comment above its property block calls it `label1`, and its `Name` property is also "label1". Nothing ties "labelPrimary" to the label's meaning, so anyone reading or editing the layout code has to work out which control it is. The local should get a descriptive name in line with the neighbouring labels, the designer comment should match it, and the form should look and behave exactly as before.

In `InitializeComponent`, three caption labels are locals rather than fields: `labelPrimary`, `lblFileName` and `lblHtmlTarget`. The other two already use the `lbl` prefix and name their purpose. `labelPrimary` does neither. Its property block is introduced by a `// label1` comment, which matches its `Name` string of "label1" but not the variable. The label sits at (12, 14) with the text "Destination", so `lblDestination` is the obvious name and fits the pattern of its siblings.

I'll rename every use of the local: its declaration, its construction, the six property assignments, and the `this.Controls.Add` call. I'll also change the section comment to `// lblDestination` so it matches the variable, as the other sections already do. I'm deliberately leaving the `Name` assignment as "label1". That string is runtime data, not an identifier. It could matter to anything that looks the control up by name, to localisation entries in the form's resources, or to how the designer regenerates the code. Changing it has effects outside a pure rename, so it stays out of scope. The same goes for location, size, TabIndex, text, and the order of the `Controls.Add` calls, which all stay as they are.

Because the label is a local inside `InitializeComponent`, no other code can refer to it by variable name, so the rename should not ripple elsewhere. It's still worth a quick search for "labelPrimary" to be certain. There's no real behaviour to test. The check is that the project builds, the designer still opens the form cleanly, and the label still shows "Destination" in the same place and tab order.